The pre-build check gives only one overall pass or fail. It stops at the first failed rule and keeps none of the details, so users cannot see which block is wrong, and the per-module self-check always passes. It also does not catch projects with more function blocks or sensors than the product or device can store. Reading a configuration back from the device does nothing: the diagram is not rebuilt and product settings are not restored. The compiled header also leaves out the communication password. The check should report every problem and point to the module involved. Reading back a configuration should rebuild the project.

Today `StartCheck` calls `SelfCheck`, which simply returns true. It then runs `CheckDiversity`, `CheckSafetyMat`, `CheckIfTimeoutEmpty` and, on eight-line UART hosts, `CheckIfInputPortHaveDiffCI`. Each of these hands back error details, but every out parameter is discarded, and the first false result returns immediately through `m_AddConsoleInfo`. The user sees one verdict and has to guess the cause. With simulation and build both about to depend on `StartCheck` as their gate, that is not enough. So I clear the console first and let every check run. Each check that fails sets `isSuccess` false and writes its own lines through `AddConsole`, together with the module involved, so a double-click can jump to it. For `CheckDiversity` I pair each message with `listErrTo[i].GetSimpleString()` and attach `listErrFrom[i]`. The safety-matrix messages have no module, so they go in with null.

`SelfCheck` becomes real. It gathers every module's `SelfCheck` results into one list and prints each result with its severity. It fails only if at least one result is `eError`, so warnings still show but do not block the build. I also add a capacity check. After `CheckNumOfFBs`, the function-block count must not exceed the smaller of `m_NumMaxFBs` and `CCommData_Config_8901.FBsMax`, and the sensor count must not exceed `SensorsMax`. Each message shows the count against the limit. A `using static` for `CCheckRes` keeps the `EnumComplierRes` references short.

In `ComplieToUart`, `headPassword` is created but its password is never filled. I set it from `m_cProduct.m_CommPassword`. The section lengths come from `Marshal.SizeOf` of the frame types multiplied by list counts, and the sensor header uses the array wrapper type `CStructSensorsFrame` as its per-item size. That looks wrong. I measure the serialized length of `arrSensorFrame` and `arrFBsFrame` instead, so each length matches the bytes actually produced, and I use the declared length constants for the basic info and firmware version. That removes the last use of InteropServices. In `DeComplier_ConnectToOutputPort` the index is found in the ordered, filtered FB list but then used on `listAllOutputPort`. I keep the filtered list and index into that instead.

Both `DeComplieFromUart` overloads return 0 and do nothing. The product overload should copy the password, config ID, slave address and pulse-detection gap from `classMainBoardBasicConfig`, and the firmware version from `verInfo`, skipping either one when it is null. The collection overload rebuilds the diagram. It keeps input and output ports and deletes everything else. It deletes from a snapshot and checks `Contains` first, since deleting one module may probably remove others along with it.

Sensors are created from `m_arraySensorType[0]`. Their frames carry no position, so I lay them out in a column at x 120, y 20 + 110·i. Function blocks use their saved positions and are added in frame order, so recompiling keeps the same calculation order. An input equal to `ADDR_None` is skipped. An input whose connection fails, probably because it comes from a later block, is queued and connected once all blocks exist. Output ports are wired for frames whose `m_IndexOut` is below the port count, using address `ADDR_FB + i`. Unknown type codes, or codes of the wrong kind, are counted and returned, and a configuration of another model returns -1.

Tests should check that every error is listed, not only the first, and that a warning alone does not fail the check. They should check that one block or sensor over the limit fails. They should check that the header lengths equal the serialized array lengths and that the password appears in the header. A compile followed by a read-back should give back the same blocks, positions and wiring, including an input fed by a later block.